Numeric values read from our config/text data (plain floats, the override-suffixed lookups, and the "r,g,b[,a]" color entries) come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "0.5" either fails to parse and falls back to the default, or is read with the wrong meaning. Parsing should give the same result on every player's machine regardless of regional settings, since the data files are written with a period as the decimal separator.

Right now every float read in this class goes through the plain float.TryParse overload: the default-valued getter that parses PreprocessEntry(key), the override lookup that tries key + "_" + over before falling back to key, and the color parser that splits into components and reads r, g, b and optionally a. That overload uses the current culture. Under a locale such as German, "." is the group separator rather than the decimal point, so "0.5" won't parse as one half; the getters silently read it as 5, and a color either misreads or returns whatever follows the failed branch. The data itself is culture-neutral, so the parse has to be too.

The straightforward fix is to pass CultureInfo.InvariantCulture explicitly at each call site, which means also supplying a NumberStyles value. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default float.TryParse overload accepts (leading/trailing whitespace, sign, decimal point, exponent, thousands separators), so existing well-formed entries keep parsing the same way and only the culture dependence goes away. Setting the thread culture globally would also work but would affect unrelated formatting across the game, so I'd rather keep it local. This needs a System.Globalization import.

Edge cases: color components are split on something before parsing, so a thousands-separator comma inside a component presumably can't occur there; the alpha default of 255 still applies when only three components exist. A test should set CurrentCulture to something like de-DE and check that "0.5" reads as 0.5 through both getters and that "255,128,0,64.5"-style color entries produce the expected Color.